When a group move is paused by switching to repair mode and then resumed, the group comes back around the wrong reference if no ghost rebuild happened since pickup. Resuming can also happen even though one of the moved pieces was destroyed or removed while paused. A resumed group move should keep its original reference piece, and it should never resume with a missing piece.

When pausing, the code stores `_pausedReference` from `_groupReference` if `MovingGroup` is true, and the comment says that value is captured at a ghost rebuild. The group pickup path builds the parts and calls `GhostGroup.Begin(player, parts, GhostGroup.Owner.Move, target, -1)`, but it never sets `_groupReference`. A pause that comes straight after pickup, before any rebuild, probably picks up a stale or zero reference. The fix is to assign `_groupReference = target` at pickup, right before `GhostGroup.Begin`, and update the comment to say pickup as well.

On resume, the only check is `SelectedIsMovedPiece(player)`. I'm adding a second condition: resume is refused if any entry in `Sources` is null or fails `IsValid()`. I'd rather refuse to resume than rely on some later abort check, because `Resume` would otherwise rebuild ghosts around a dead object. If the check fails, `_paused` is already false and the move simply doesn't resume, so the next abort check ends it. Tests should cover two cases: a pause right after group pickup then resume, which should keep the target reference, and a piece destroyed during the pause, which should prevent resume.